The spline refit dialog's view-model can't be created from the native spline refit manager: there is no way to construct it around that pointer. Its OK, Apply, Cancel and Help commands are also never wired to anything. The dialog needs a working view-model whose buttons drive the native manager.

Today SplineRefitDialogViewModel declares backing fields for its four commands (m_OKCommand, m_ApplyCommand, m_CancelCommand, m_HelpCommand), but it has no constructor that takes an IWireframeSplineRefitManager pointer. So nothing assigns those commands. The base class is gaining a constructor that takes the manager pointer and wraps it in NativeModelPointer2, so I can chain to it with `: base(nativeModel)`. That makes RawNativeModel usable here. The sibling WireframeSplineRefitManagerViewModel is being built the same way, and I'm keeping the two consistent.

Each command becomes an ActionCommand from QuameFen.MVVM, which needs the new using. Each one forwards straight to the native call: OK(), Apply(), Cancel() or Help(). None of them takes a parameter, so there is no need for a parameterized relay command like the ones the manager view-model uses for its option setters. I assign through the OKCommand/ApplyCommand/... properties. Whether those properties have setters I can use, or whether I should write the fields directly, still needs a look.

Edge case: after dispose the base resets the native pointer. A command fired afterwards would then dereference null. That is worth checking in the disposal path. A test should construct the view-model around a fake manager, execute each command, and check that the matching native method was called exactly once.